The overnight (annual) schedule tests cover a new family, its calendar, day clicks, the shares, and the leap-year and day-list rules. Two user-facing features have no tests at all: Children > Change Year and the Templates button. Change Year has to redraw the calendar for the new year, keep each night on its date, clear notes and exchange times, and refresh the holiday dates. It also has to accept only the years it allows. A template built from one child's calendar has to give another child exactly the same nights. Regressions in either feature would go unnoticed, so both need tests.

Today the overnight test class opens a family, clicks days and checks the mother/father/third-party shares, plus the leap-year and day-list rules. Nothing exercises mnuchangeYear_Click on MDIForm1 or the _Command1_3 Templates button on frmPTANNUALForm. Both are modal-dialog driven, with an InputBox, confirmations and frmApplyTemplate, so they need an answerer that fills in those dialogs as they appear.

For Change Year I'll write a helper that drives the menu through DialogAnswerer. The InputBox is titled "Change Year". Typing the year and pressing its OK button is the only reliable path. Closing the InputBox with a plain OK result gives back the year it already shows, which produces "The year didn't change" and brings the InputBox back, endlessly. So the helper takes a queue of typed answers: Nothing leaves the shown year, and Cancel is returned once the queue is empty. A HashSet of already-handled forms keeps the answerer from acting twice on the same form. The helper records what was asked: "?" for an InputBox, otherwise the message text. The reset confirmation ("This action will reset all Notes and Exchange Times...") is answered with a chosen result, and every other box gets OK. The progress windows aren't modal, so they need no answer.

The main Change Year test gives 1 January to the mother, sets an exchange time and a note on that day, and then changes to 2025. It should pin down several things. The year is shown on sheet 1 at row 18, column 3. 1 January falls in column 5 with the Tuesday before it blank. 31 December appears in December's fifth week at row 66, column 21. The mother's night stays on 1 January, giving 364/1/0. The time and note cells on the old sheet are cleared, and txtNote is cleared too. The holiday names are recomputed. I'll read them by selecting the defined name and converting F1Book1.Number from an OA date: Passover 13 April 2025, Yom Kippur 2 October, and the I1START and I2START dates.

The range is a theory test. 1950 and 2075 are accepted and reach the confirmation, which is answered No, so the year stays. 1949, 2076 and "20x5" get "Invalid year. Please retry or cancel." Leaving the current year gets "The year didn't change." In those cases the InputBox comes back and is cancelled, so the asked sequence is "?", refusal, "?". After every case the displayed year must still be the current one.

For templates, Anna gets a mix. 1 January, in the first partial week, and a whole January week go to the mother, with the Wednesday of that week clicked again so it passes to the third party. 31 December is set to "G" directly in December's block, at a row computed from the week in which it falls. That gives (days − 9)/7/2, and it covers a partial first week and a partial last week. Pressing Templates opens frmApplyTemplate. I'll click its create button (_Command1_2) through BeginInvoke so the modal loop keeps running, then name the template in the "Create Template" InputBox. Afterwards the .bpt file must exist under GetAppPath. For Ben, I'll pick that name in Combo1, press OK (_Command1_0), and answer No to the exchange-times question. Ben's shares and every label cell in rows 6–74, columns 1–24, must then match Anna's. The Finally block deletes the template file so later runs start clean.

I'll also widen the class summary to cover Change Year, templates, and the year range. Other test files are being adjusted alongside, and this file doesn't depend on them beyond the shared helpers OnUi, OpenMain, NewFamily, ClickCell, Nights, CloseAll and DialogAnswerer.